The document-scope enum carries two parallel sets of members for the same three scopes: single document, open documents, and project documents. The preference check should use one canonical set so the duplicate legacy names can be dropped. Without this, new code can mix the two sets and silently fall through to the wrong scope.

The scope filter switches on IPreferences.Get_DocumentScope(). It maps dsCurrentDocument to "the focused document equals this document", dsAllDocuments to true, and dsCurrentProject to IsDocumentInCurrentProject. Anything else returns false. The refresh path also compares against dsCurrentProject to decide whether to open and refresh project documents of the current kind. TChosenDocumentScope declares both the ds* names and the eScope_* names as separate members, so they have distinct values. A preference stored as eScope_SingleDocument currently hits the default branch and is treated as out of scope. That is the real hazard.

I'm removing the ds* members and switching to eScope_SingleDocument, eScope_OpenDocuments and eScope_ProjectDocuments. Keeping the ds* names as aliases would preserve the ambiguity. Because removing members changes the ordinal of cChosenDocumentScope_ProjectAndUnassociatedOpen, persisted numeric values and other users of the ds* names still need a look. A test should pin each eScope value to its branch, including project-scope refresh when there is no current document.